In the N310 slip entry form, a user types an account code into the 借方科目 or 貸方科目 box in the slip's header and presses Tab. The box should take that code quietly, whichever account is typed on whichever side. Today it does not reliably do so: the form behaves as if no account had been chosen. Typing 701 as debit and 101 as credit should select accounts 11 and 10 with no message. If 701 is then typed on the credit side as well, the box should still take it, and the form should ask the user to check a slip that has the same account on both sides.

The code-set control keeps its choice in m_SelectedData, and SelectedData simply returns that field. The field seems to be filled only when the typed code is confirmed, which happens as focus leaves the text box. The header boxes of N310 probably read SelectedKmk, through SelectedData, while focus is still moving on. At that moment the field is still null, so the form treats the box as empty. That likely explains the unwanted message or the lost selection. I still need to check exactly which handler reads it, and in what order.

I could reorder the form's event handling, or make the control confirm on every keystroke. Both would touch many screens that share this control. A smaller fix is in the getter. When nothing is confirmed yet and CodeText is not empty, SelectedData returns FindByCode(CodeText), the choice for the typed code. Any reader that comes before the focus change then sees what the user typed. Once a choice is confirmed, m_SelectedData still wins. An empty code still gives null. A code with no match presumably gives null from FindByCode too, but I should confirm that. I will also update the summary comment so it explains the case of a typed but not yet confirmed code.

The test should open N310 in the company that uses 経理規程004 and check that no dialogs appear on launch. It finds the Kmk code set inside each header box and types the code. It moves focus on with SelectNextControl and pumps events. After typing 701 in the debit box and 101 in the credit box, it expects no dialogs and account Ids 11 and 10. Typing 701 again on the credit side must produce exactly the message "経理規程伝票入力: 仕訳を確認してください。", and the credit box must then hold Id 11. This shows the box accepts the code, while the form still warns about the same account being on both sides.